The history page is opened from two places, the project's device list and a single device's schedule page, and each has its own copy of the same navigation code. Only the schedule page documents why the account ID is escaped before navigation (Shell URL-decodes query values, so a '+' would turn into a space). These copies can drift apart, and a future fix could reach one entry point and miss the other. Both entry points should open history in exactly the same way, differing only in which devices are shown and which page the user returns to.

Today `ProjectDevicesViewModel.History` sets `PreviousView` to its own view name and `CurrentView` to `HistoryViewModel.ViewName`. It then calls `_shellService.GoToAsync` with the escaped `AccountId`, the project ID as a string, and the IDs of all project devices. `DeviceScheduleViewModel.History` does the same steps with a one-element device list, and it is the only copy that explains the escaping. The only real differences are the source view name and the device list, so those become parameters.

I'll put an `internal static OpenHistoryAsync` on `ProjectDevicesViewModel` that takes the `ApplicationService`, the view to return to, the `ProjectViewModel` and a `List<ulong>` of device IDs. It reads `ShellService` from the application service instead of a stored field. That lets `_shellService` go away here, since `History` was its only use in this class. `DeviceScheduleViewModel` passes `[Device.Id]`. Whether its own `_shellService` field is still needed there needs a look. I'm choosing a static helper over a new base-class method on `PageViewModel` because only these two pages open history, and a helper is the smaller step. The escaping comment moves into the shared helper so the reason stays next to the code.

The behaviour has to stay the same: `PreviousView` must still be set to the caller's view so that back navigation works. An account ID containing '+' must still arrive intact. Tests should check, for both callers, the route, the three parameters (escaped account ID, project ID string, the exact device ID list: all devices, or only the single one), and that `PreviousView` and `CurrentView` are set before navigation.